The E-SDC cannot sign invoices yet: a POS has no way to send a sale and get back its numbers, verification URL, QR code and journal. Invoice signing should work end to end, with taxes computed from the current rates for every category.

Today the status test expects the current group "6" to list only the labels Ђ, Е, Г and A, in that order, and a single entry in allTaxRates. To cover invoice signing across more categories, the tax core stub that the fixture starts probably has to publish a richer rate set, so the status assertion must also expect "T" and "P" after those four. The order matters because the labels are flattened category by category. The single-group check stays as it is, since the group count does not change.

Signing also touches other code. ValidateObject walks every property with GetValue, which throws on indexer properties, so it should skip anything with index parameters. The audit package needs somewhere to go, so the fixture creates a temporary "usb-" folder and passes it in the UsbDrive environment variable before the web app starts. The report endpoints currently serialize the Task itself rather than its result, and I'll fix that while I'm here. Tests should check the exact label sequence and the signed invoice's fields.